The character save code has redundant ceremony: null-forgiving operators and extra parentheses when turning damage types into resistance, vulnerability and immunity codes, and extra parentheses around the JSON serialization call. It reads noisier than it should. Simplify it without changing the saved output.

When building the resistance, vulnerability and immunity lists, the code casts each damage.Type to int as (int)(damage.Type!). The null-forgiving operator only affects compiler nullability analysis, not runtime behavior, so dropping it and its wrapping parentheses should leave the strings identical. If the compiler starts warning about a nullable Type, I need to check how Type is declared. The same goes for the serialization call, where parentheses wrap JsonSerializer.Serialize(character, options) for no reason. Each list is still joined with '|' into DamageResist and the other fields.

This is part of a wider tidy-up. In the PDF service I am dropping redundant ToString calls and inlining the saved filename. In GetAligment I am replacing Enum.ToObject with a plain cast, and an out-of-range index still throws KeyNotFoundException. A test should save a character with mixed resist, vulnerable and immune damage types and confirm the pipe-joined numeric codes and JSON output match what is produced today.